The Identity tool checks that overlay features and the output feature class are compatible with the inputs through per-parameter compatibility calls. Other tools use different helpers for the same rule, so results can diverge between tools. Identity should validate these checks the same way the other tools do.

Today the Identity validation calls IsCompatibleWith on the parameter objects. It does this when the overlay features are checked against the input features, and when the output feature class is checked against both the input and the overlay features. Sibling tools do the same job with other calls: DiffersFrom in AlignPolygons, ArcGISHelper.ValidateOutputAgainstInputAsync in BuildThiessenPolygons, and IsCompatibleWith in CalculatePolygonWidth. Each of those is being moved to one shared async helper, LayerSourceHelpers.AreSourcesCompatibleAsync. Identity should follow so the rule lives in one place.

My plan is to swap the three call sites and leave the error codes and ErrorSeverity.High unchanged. The helper takes two parameters in the same order as before, the source first and then the parameter being validated. Whether it treats an empty or unset parameter the way IsCompatibleWith did still needs a look. A test should check that each of overlayFeaturesInvalid, outputFeatureClassInputInvalid and outputFeatureClassOverlayInvalid is still raised when its sources are incompatible, and is not raised when they are compatible.